Some editor code still has small redundancies. The window-message handler casts WParam to IntPtr, which it already is, and compares a bool to true. The status-list builder prefixes an exception message with an empty string. Tidy these up so the code reads cleanly, with no change in behaviour.

In the window-message handling, the code copies m.WParam into a local called WPARAM through an explicit (IntPtr) cast. WParam is already an IntPtr, so the cast does nothing and the local only feeds the switch. I can switch directly on m.WParam.ToInt32(). It is the same value, and the comment about comparing the whole WParam still holds. The resize check tests _isUserResizing == true, and since the field is a bool, testing it directly means the same. In the status-list loop, the default branch builds its exception message as "" plus Kind.ToString(). The empty-string concatenation adds nothing, so passing Kind.ToString() is equivalent.

I am keeping these as in-place edits rather than restructuring, because the goal is readability without any behaviour change. The case values, including 61490, and the AdjustExplorer call stay as they are. A test, if any, should confirm that maximize still triggers a re-layout and that a plain move does not.